Calling Decrypt with text that is not valid base64 currently throws instead of failing the way a wrong password does. Callers pass untrusted strings, so foreign or garbled input should give the same empty result as any other undecryptable value, not crash.

Right now Decrypt<T> calls Convert.FromBase64String on the incoming value near the top of the method, right after the salt bytes, before the salt-derived key and IV are built and before the try block. A value like "not base64!" therefore raises a FormatException straight to the caller. A wrong password, by contrast, fails inside the try, where the decrypt probably gets caught and turned into an empty string. I want both failures to behave the same. I could add a separate guard or a second try/catch around the conversion at the top, but that duplicates the handling that already exists. Instead I keep encryptedBytes declared where it is and assign it as the first statement inside the existing try, just before the decryptor is created.

I still need to check that the catch clause there covers FormatException and not only cryptographic errors. If it is narrow, the move does nothing. I also need to confirm that DecryptDictionary, which probably builds on Decrypt, turns that empty result into null. Tests should pin down several cases. Decrypt of "not base64!" should give "", and DecryptDictionary of the same text should give null. A wrong password should still give "" and null. Valid round trips, including reserved characters and long values, should stay unchanged.